A new view model's sensor has no defined starting values. It should begin with a known beta value, resistance and series resistance. The second (Syneza) view model needs the same defaults, and code should be able to call the custom NTC option "USER".

Right now the class defines only a private MIN_VALUES_DISTANCE of 5 and the NtcOptions enum, where Custom is 0 and Ntc1 through Ntc3 are 1 to 3. Nothing states what beta, resistance or series resistance a freshly built view model's sensor starts with, so callers have nothing shared to point at. I want public constants with beta 3577, resistance 12343 and series resistance 0. The Syneza sensor's own constants aren't in the source, so its values alias the default ones instead of repeating the literals. That way they can't drift apart by accident, and they're easy to split later if real values turn up. The "Resitance" spelling looks odd, but I keep it, since other code probably uses that exact name and that still needs checking.

For the enum, I'm adding USER as an alias equal to Custom rather than a new value at 4. Stored or compared values stay 0, so nothing that switches on the enum or persists it changes meaning. One edge case: Enum.ToString on 0 may return either name, so anything that formats this enum needs a look. Wherever view models get built, those call sites probably need to use these constants. A test should pin down that both view models start with 3577, 12343 and 0, and that USER equals Custom.